The project update feature has no way yet to reach two host commands it depends on. It needs to close the project and to invoke the older project update, which the update pipeline runs with the new id, version, profile and "noui". Without stable identifiers for these commands, the update flow can't trigger them.

The command GUID class in CodeBase.Guids currently holds host command identifiers such as PasteCommandGuid, each a static readonly Guid built from a fixed string. The project update work needs to call two more host commands: closing the project, and the legacy project update that the pipeline invokes with the new id, version, profile and "noui". I am adding CloseCommandGuid and LegacyProjectUpdateCommandGuid alongside the existing entries so every command identifier stays in one place. I am not inlining the GUID strings at the call sites. I document the legacy command's arguments so callers know what the pipeline passes.

The values must match what the host actually registers, so they need checking against the host's command definitions. A small test could assert that the two fields hold exactly these GUIDs and do not collide with existing ones. A ProjectMenuCategoryGuid is being added in the category class at the same time. The callers in the update code, probably around the cache manager, still need a look.